The shell view model opens the settings screen through several layers of indirection: two public wrappers that only forward to a private method, and a refresh callback that only forwards to the navigation refresh. This adds surface without behaviour. Settings should be opened through one public entry point, and the startup `--addons` and `--settings` flags should keep opening settings as they do now.

Right now `ShowSettingsForAcceptanceAsync` and `ShowAddonsAsync` are public one-liners that both call the private `ShowSettingsAsync`. That method builds a `SettingsViewModel`, passes `RefreshAfterSettingsAsync` as its refresh callback, attaches business import, financial, licence, updates and add-ons, and then navigates. `RefreshAfterSettingsAsync` does nothing except await `RefreshNavigationAsync`. None of these wrappers add logic, so I'll make `ShowSettingsAsync` public and pass `RefreshNavigationAsync` straight to `SettingsViewModel.CreateAsync`. I could keep `ShowAddonsAsync` as a hint that add-ons might get their own screen later, but it opens settings today, and a name that suggests otherwise is misleading.

Callers have to change too. At startup the App handles `--addons` and `--settings` by calling the removed wrappers, so both flags should call `shell.ShowSettingsAsync()`. I should also check the rest of the project for other uses of the old names. Behaviour should stay the same: each flag still lands on the settings view with every section attached, and saving settings still refreshes navigation. A test can check that both flags open the settings view and that the refresh callback updates navigation.